Point3 carries two aliases, bdax and bday, whose names say nothing about what they do. They just forward to Clone and AsArray. Callers across the geometry code use them, which makes copy-versus-shared-array semantics hard to read. The aliases should go, and every caller should use the descriptive members directly.

In Point3, bdax simply returns Clone() and bday returns AsArray(). Per the nearby comment, AsArray hands back the live backing array, so changes are seen by every holder, while ToArray gives an independent copy. That distinction matters a lot at the call sites. In Pose.Clone, bdax produces an independent origin. In Pose's two transform paths, bday feeds the origin's own storage to EulerRotation.Rotate, which writes its result back into the array it is given, so the origin is updated in place. Hiding this behind opaque names invites someone to swap in ToArray, which would silently stop the rotation from sticking.

I'll delete both aliases and rewrite every caller to Clone or AsArray. Besides Pose, this includes the box-corner, segment, axis and point-grid rotations and the bounding-box constructor and SetBounds. Behaviour should be identical. A test should confirm that Pose.Clone yields an origin that is not aliased to the source, and that the rotations still mutate the stored points in place.